The admin membership users component builds its markup by hand, but its render-tree builders are named with double-underscore names (__builder, __builder2, __builder3). The names say nothing about what each builder writes into, they clash with ordinary C# naming, and they differ from the membership components, which already call their inner builders formBuilder and buttonBuilder. I want this component to use the same readable naming, with each nested builder named for the content it produces. The rendered output, sequence numbers and behaviour must not change. This is a readability cleanup only.

MembershipUsers renders everything through RenderTreeBuilder calls written by hand. BuildRenderTree opens a div with the admin-membership-users class and adds the fragment from renderComponent. defaultRender writes the heading and opens ContentPersistableListPage for MembershipUser with a Columns template. renderColumns adds the link column, the editable fields and an action column. actionColumn unwraps each row's MembershipUser and renders a Blazorise Button with a trash Icon inside. Every builder in these methods has a name like __builder, __builder2 or __builder3. The numeric suffix shows nesting depth and nothing else, and the double underscore is an odd convention in code people have to read and maintain.

I want names that say what each builder is for. The top-level parameter in BuildRenderTree, defaultRender, renderColumns and the fragment returned by actionColumn becomes plain builder. These are separate methods or separate lambdas, so reusing the one name creates no conflict between them. The two nested fragments need their own names: columnsBuilder for the Columns template inside defaultRender and buttonBuilder for the button's ChildContent inside actionColumn. I keep them distinct from the enclosing builder on purpose. Writing to the outer builder from inside a child fragment would put content in the wrong place, and distinct names make that mistake visible in review. This matches the forgot-password form, which uses builder at the top with formBuilder and buttonBuilder for inner content, and the confirmation component, which uses builder at the top. I am giving those components the same top-level rename so the naming is consistent everywhere.

I considered a shorter name such as b, or keeping a numbered scheme like builder2. Neither says what the builder produces, and both would leave this file out of step with the others. Descriptive names for nested builders and plain builder at the top level is the pattern I am settling on.

The rename must stay purely mechanical. Every sequence number (0 to 2 in BuildRenderTree, 3 to 9 in defaultRender, 10 to 16 in renderColumns, 17 to 24 in actionColumn) stays exactly where it is, because the renderer diffs by sequence. Attribute names, component parameters and the explanatory comments stay as they are. Those comments cover the MembershipUser cast in renderColumns and why actionColumn unwraps the row item once so the delete callback captures that row's user. The per-row local user in actionColumn keeps its name and its place outside the returned fragment, so each button still deletes its own row.

Before finishing I will make sure no __builder reference is left in any of these methods, and especially that no inner call still points at the outer builder. A leftover like that could still compile and would quietly move content out of the button or the columns template. I will also check for subclasses that override defaultRender, renderColumns or actionColumn. The renamed names are lambda parameters, so overrides should not depend on them, but the check is worth doing.

The right test is that output is unchanged. Rendering the component should produce the same markup and component tree as before: the wrapper div with its class, the heading, the list page with its three columns, and a danger button carrying the p-1 ml-1 class, the "Smazat uživatele" title and a trash icon. Clicking a row's button should still call DeleteItem with that row's user. A render test comparing markup before and after would pin this down.